When the game prize box switches from its collect state to its closable state, only the main close button appears, so the corner close button stays hidden. Also, once the box finishes closing, Android back-button handling still treats a panel as open instead of gameplay. Both should match the player's actual view.

In the branch that hides collectButton and shows closeButton, closeCornerButton is never activated, so players lack the corner dismiss option that belongs with the closable state. I'll activate it alongside closeButton there. I'm not sure where it is hidden again when the box reopens in collect state. That reset code probably exists, but it still needs a look so the corner button doesn't leak into the collect state.

The close method runs a tween whose callback resets panel scale to 0.8, but nothing tells AndroidControl that the panel is gone. As a result, the hardware back button probably still routes to this box. I'll call AndroidControl.Instance.SetGameEPanelState(AndroidControl.EPanel.GamePlay) after the tween setup. Putting it inside the callback would delay the state change until the animation ends, and a back press during the tween could then reach the closing box again. Setting it immediately avoids that. A test should check that the panel state is GamePlay right after closing, and that the corner button shows only in the closable state.